In the tile generator, each tile-group branch draws a random integer from 1 to 4 and passes it to CropT3007 under a name that suggests a zoom level. The value does not zoom anything. It selects which source map gets cropped. Anyone reading this code will think the crops are scaled, and may "fix" or tune the wrong thing. I want the value named and commented for what it actually does, so the code reads correctly. The drawn values, the crops they produce, and the tile output must not change.

Every branch in GenT3011 that fills a tile with a crop does the same thing. It picks a crop origin from the two maps' combined pixel extent, then draws an integer with pat.Next(1, 5) and passes it as the sixth argument to _cropBitmap!.CropT3007. The local holding that integer is called cropZoom. The wide-rectangle branch also carries a comment calling it a zoom from 1 to 4. This pattern appears in five places: the wide rectangles, the tall rectangles, two square-tile branches that use a1HorRec, and the large squares that pass finCrops: true.

The problem is that the name and the comment describe something the value does not do. As I understand CropT3007, in its random mode the sixth parameter chooses the source. A value of 1 or 3 crops map1, and 2 or 4 crops map2. Nothing gets scaled. So the misleading part is entirely on the caller side. Someone maintaining this file would reasonably go looking for zoom behaviour that does not exist, or widen the range expecting more magnification. I should confirm the mapping against CropT3007's body before I write it into the comment, because the comment will be stated as fact.

I'll rename the local to mapPick in all five branches and rewrite the one comment. It will keep the note that Random.Next's upper bound is exclusive and add the 1/3 versus 2/4 mapping. The other branches have no comment about this value, so once the name is honest they need nothing more. The alternative the code hints at is renaming CropT3007's parameter, or changing the API to take an explicit map choice. I'm not doing either. It would reach into another file and possibly change behaviour. A caller-side rename fixes the reading problem with no risk. Renaming the parameter in CropT3007 may still be worth a separate look.

Behaviour must stay identical. The call pat.Next(1, 5) stays exactly as it is, in the same position relative to the cropXPos and cropYPos draws. That keeps the seeded sequence from pat unchanged, so every tile's crop origin and source map stay the same for a given seed. The argument order to CropT3007 is untouched. So are the a1Flag and finCrops values per branch and the rectangles passed, which are a2RecVer for both rectangle groups, a1HorRec for the squares and tileRec for the large squares. Each mapPick is a fresh local in its own block, so reusing the name across branches causes no shadowing or capture issues.

One edge case belongs in the comment's accuracy rather than the code. The mapping holds only for CropT3007's random mode. If selectedSourceUseIdx puts it in a fixed-source mode, the value may be ignored. I'll phrase the comment as "in CropT3007's random mode" so it doesn't overclaim. The existing comments about blockW versus blockH margins stay as they are. They describe the crop-origin bounds, which aren't touched.

As for tests, since this is meant to be a pure rename, the valuable check is that output is unchanged. A test that seeds pat identically, generates tiles before and after, and compares the rendered bitmaps or the sequence of CropT3007 arguments would pin that down. A small test on CropT3007 itself would also help. In random mode, 1 and 3 should yield crops from map1 and 2 and 4 from map2. That would keep the new comment honest if CropT3007 ever changes.